The input controller's per-frame logic is hard to follow because its locals carry meaningless names like flag, flag2, flag3, num through num5, copy and copy2. The names appear in the button visibility checks, shoot gating, sprint bar calculation, auto-aim target selection and correction, and mouse-look smoothing and acceleration. Anyone tuning aim assist or sprint feel has to trace each variable back to its origin before they can reason about it. Give these locals names that say what they hold, with behaviour left exactly as it is, so the code can be reviewed and tuned with confidence.

The controller already carries explanatory comments, such as the note on the sprint bar filling linearly from 30% to 100% and the note on the angular radius narrowing with range. The code under those comments still reads in terms of num, num2 and num3. So the comments explain a formula, but the reader has to map each placeholder back to its meaning by hand. This is a readability debt. No behaviour is wrong, and the goal is purely to rename locals in place.

The mapping follows from how each value is used. The results of CheckKnife and CheckGrenade drive SetActive on the knife and grenade buttons, so they become knifeAvailable and grenadeAvailable. flag3 is set only when CheckShoot or the "Shoot" button fires and shootAnimationCooldown equals 0. It is then handed to SniperShootIndicator.SetShootState, which decides the final Shoot bit, so it is a wish rather than a decision: wantsToShoot. In the sprint routine, copy and copy2 are the CharacterSheetParams and Endurance rows, and num is endurance divided by enduranceRequiredToRun, so enduranceRatio fits.

In ProcessAim, num tracks the smallest qualifying angle, num2 is the angle to the current target, num3 is the atan-based angular radius, and flag records whether anything qualified. These become bestAngle, angle, angularRadius and found. Further down, num4 and num5 are the y and x Euler differences, which makes them yawDelta and pitchDelta. In the mouse-look smoothing, num is the per-sample weight and num2 the accumulated weight, so they become weight and weightSum. num3 becomes acceleration, and num4 and num5 become absLookX and absLookY. The field names stay as they are, since fields may be referenced elsewhere or serialized. Touching them would widen the change beyond this file's locals. Keeping to locals means nothing outside the methods can notice.

Adding more comments instead is not enough. The existing ones are already good, and what is missing is a link between them and the expressions. Restructuring the logic, for example pulling the pitch and yaw wrap into a helper, would be tempting. But the yaw wrap handles both the above-180 and below-minus-180 cases while the pitch wrap handles only above 180. That asymmetry has to survive untouched, and a shared helper would quietly change it. The same goes for the shoot cooldown test using Equals(0f), the Max(1, weightSum) floor, and the loop that skips index 0. Each must stay identical, so plain renaming is the only safe scope.

Edge cases are about naming collisions and precision. Several methods reuse num and flag independently, so each rename must stay within its method. The new names must not shadow fields, and there should be no field named angle, weight or found on this class, which is worth a quick check. Every operator, constant (0.3f, 0.7f, 0.1f, 180f, 360f) and comparison must survive character-for-character.

There is little to test beyond compilation, since behaviour is unchanged. If coverage exists, useful pins are these: the sprint fraction at a ratio of 0.65 returns 0.5, at or above 1 returns 1, and below 0.3 returns 0. The aim target with the smallest angle inside both aimLimit and the angular radius is chosen. The smoothing divides by at least 1 with a single buffered sample. The Shoot bit still depends on SetShootState's return value.